Several names in the RF24 tool's code are misspelled or say nothing about what they hold. Examples are `budNum` and `svValve` in the reply parser, `mWiteAll` for the write-all flag, `itemChelCheckStr` in the one-click parameter writer, and `timerXx` in the serial receive code. This makes the reply-parsing and write-all paths harder to read and review than they need to be. I want these given clear, correctly spelled names that match what they hold. Parsing, the UI updates, the write-all restart handling and receive timing must all behave exactly as they do now.

Right now the parser handles the first reply frame when `readFlag` is 0. It turns the bytes into a string with `byteArray_IntStr` and sets `budNum` to 7 for `RfType.rf_2_4g` and to 9 otherwise. It splits on commas into `svValve`. It stops early when there are fewer entries than `budNum + 1` on 2.4G or `budNum` on 433M. Then it walks `i` from 1 up to `budNum + 1` and sends each field to a `displayForm_UI` case character. The trailing field is shown with its last two characters cut off. `budNum` is really the count of regular fields in the reply, and `svValve` holds the split values. Neither name says so, and "Valve" looks like a typo for "Value".

None of this is a logic bug, and that is exactly why I am keeping it to renames. The 433M branch has subtle index handling. It uses offsets like `i - 1 - 1` around field 6, and it does an `i--`/`i++` pair so the trailing field is trimmed and shown as case '7' while the loop still ends. Rewriting that loop into a clearer lookup table is tempting. But it could easily shift a field onto the wrong UI case, and nothing here asks for a behavior change. So I rename `budNum` to a field-count name and `svValve` to a plural "values" name. I leave every comparison, offset, substring length and the `0x30`/`0x37` case arithmetic exactly as they are. I also update the comment above the count, which refers to the variable by name.

The write-all flag `mWiteAll` is a misspelling of "write all". It is declared as a `Boolean` field elsewhere in the form class, and it is checked after a write-all when the module restarts. If it is set, it is cleared. When `RemoteFlag` is not `RemoteState.RemoteIn`, `updateRunMode()` is called to close the port. Otherwise, per the comment, the tool leaves remote mode. I fix the spelling at the declaration and at every read and write. The other places that set it, probably the write-all button handler, need a search so none of them is missed. Since it is a field, the compiler will flag any reference I miss.

Two related names get the same treatment while I'm here. In `btKey_WritePara_Click`, `itemChelCheckStr` builds the comma-separated parameter command. It grows piece by piece with the mode, the child node on one path, baud, UART parameters, frequencies and so on. I give it a name that says it is the write-parameter string, and I change every use of it in that method, including ones further down that I haven't walked through yet. In the serial class, `timerXx` is the `PerformanceTimer`. It is started on each received chunk and stopped in the watcher loop, and its `Duration` is compared against `maxWaitTime` to decide when a frame has ended. I name it for the receive gap it measures and update the constructor comment that mentions it.

Edge cases are all about finding every reference. These are private fields and locals, so the compiler should catch anything I miss. The exception would be a name referenced from a string, such as designer code or reflection. I don't expect that, but a quick search for the old spellings across the project still needs doing. Comments that quote the old names should change along with the code so they don't point at names that no longer exist.

A test should show that behavior is unchanged. A 2.4G reply with enough fields should still fill cases '0' to '7'. The trailing field should still lose its last two characters, and no field should go to '>', since the loop stops at field 8. A 433M reply should map to the same cases as before, including '9' and 'B'. Short replies of either type should still be dropped with no UI update. After a write-all, the restart path should still clear the flag and close the port locally, or leave remote mode remotely. Frame-end detection should still fire once the gap passes `maxWaitTime`.